The two sniff-capture converters on the CommMenu page, ENT and Calranex, can only be run by clicking their buttons and picking a file in a dialog. That means nothing, neither a test nor another part of the program, can hand them a capture and check the log they write. They also build their sniff and Logs paths with backslashes, which break outside Windows. Both converters should accept a capture path supplied by the caller. The button behaviour and the output location and naming should stay exactly as they are today. The paths should work on any platform.

Right now btnConvertENT_LogFile_Click and btnConvertCalranex_Click each do everything in one body. Each creates an OpenFileDialog that starts in the sniff folder under CommMenu and shows it. A cancel, a null FileName or an exception from ShowDialog ends the handler. Otherwise the handler reads every line of the chosen file through File.OpenText and builds the output name, which is "Converted_" plus Path.GetFileName of the source, placed in CommMenu's Logs folder under the current directory. It then opens that output with OpenLogFile and writes it. The ENT converter always ends up with a .txt name, because its extension test always passes. The Calranex converter keeps the source extension.

There are two obstacles. First, the file always comes from a modal dialog, so the conversion can't run unattended. Second, both the dialog's starting folder and the output path are built from strings like @"\CommMenu\Logs\Converted_". On a system whose separator is '/', those become odd file names in the parent of the current directory and not paths into the sniff and Logs folders. A test that writes a capture into CommMenu/sniff and expects output in CommMenu/Logs would fail even if the dialog problem were solved.

The code itself offers a couple of ways out. One is to copy the conversion body into a second method that takes a path, but that duplicates a long converter twice over. Another is to pull out only the dialog. I'd rather keep each converter as one public method that takes the file name, with null meaning "ask the user". The click handler then just passes null. The existing dialog block moves, unchanged, inside an if (FileName == null) branch, and its early returns still end the whole conversion before anything is read or written. The local string FileName becomes the parameter, assigned from dialog.FileName in that branch. Everything after it, reading, naming, OpenLogFile and the line formatting, stays untouched. It also stays inside the outer try, so a caller passing a bad path probably gets the same error reporting as a user would.

For the paths I'll switch the literals to forward slashes: "/CommMenu/sniff" for the dialog and "/CommMenu/Logs/Converted_" for the output. Windows accepts '/' as a separator, so button use there doesn't change. Path.Combine would also do, but plain concatenation keeps the two converters matching their current shape. Both converters need both fixes, since they are near copies of each other. Other places in the file may build paths the same way, and those still need a look.

A few edge cases matter. A caller-supplied path skips the dialog entirely, including its cancel handling, so a missing file surfaces through the outer catch instead of silently returning. The output name still depends only on Path.GetFileName, so converting the same source twice targets the same log. The ENT converter still forces .txt, and the Calranex one still keeps the source extension.

The test should write an ENT-style CSV and a Calranex-style "Write: " capture into CommMenu/sniff. Both should carry the same four frames: a command and its report, then a request and its telemetry. The test calls each converter directly and reads Converted_ent.txt and Converted_calranex.txt from CommMenu/Logs. It should check that each has five non-empty lines of 139 characters each. It should check the message names at column 16, with the telemetry taking the request's name. It should check the bytes 03 02 75 30 in the last line. It should also assert two "Convertion Succeed" boxes and no "Error: " box.